The prop view throws a NullReferenceException when a prefab has no win-win transfer button, transfer animation or accept-transfer button. Those parts are optional, but the refresh logic assumes they always exist. Prefabs without them should still show the remaining buttons normally and just skip the missing parts, so that refreshing does not crash.

Right now the refresh code computes canTransfer and sets vTransfer.btn.interactable from it. It then does the same for vTransferWinWin.btn and calls vTransferAnimation.Play("winwinbutton") or Stop(), with no null checks. An existing comment even says these two are used without a guard, unlike the optional fields guarded elsewhere. Further down, vTransferWinWin.Show(...).SetSingleListener(...) and the vAcceptTransfer.Show(...).Show("来自：" + ownerName, false).SetSingleListener(...) chain run unconditionally too. When a prefab leaves any of these unassigned, refresh fails at the first such access and the later setup never runs.

I'll follow the existing pattern and null check each optional field at its point of use. I won't bail out early, because that would skip unrelated setup. The animation branch has to keep its Play/Stop choice on canTransfer, and neither call may happen when the animation is null. I'll guard each chained Show call as a whole so none of the chain runs on a null field. vTransfer stays unguarded because it is required. A test should refresh a view with each optional field null and confirm there is no exception and the other buttons still get their listeners.